The ammunition component uses local names that are misspelled or misleading. The remaining-magazine count in the notify path is spelled "currMagRemaing". In the ammo-removal routine, "SpareAdd" and "XMag" name amounts that are actually taken away from spare ammo and the magazine. Rename these locals so the code reads correctly, and keep the behaviour exactly as it is.

The notify block works out the rounds left in the magazine as MaxMagSize minus AmmoUsedCount. It calls doAmmoThreshold when NeedReloadNotifyThreshold is greater than or equal to that value and spare ammo is not infinite. The local holding that value has a typo, so I'm correcting its spelling at all three places it is used. The removal routine first takes the smaller of AmmoSpareCount and Amount from spare ammo. It then takes the smaller of the remaining magazine capacity and the rest of Amount from the magazine, raises AmmoUsedCount, lowers AmmoSpareCount, and reports the negative total through doAmmoUpdated. The names "SpareAdd" and "XMag" suggest something is being added, which is the opposite of what happens. Calling them SpareTaken and MagTaken makes the subtraction easy to follow.

I'm only renaming locals and not restructuring the logic. This matches the naming cleanup happening in the other weapon components, where things like the ENotify_Ammo parameter are getting clearer names. No fields, signatures or events change, so callers need no edits. The order of operations stays the same: spare ammo is still drawn before the magazine. A test should check that, for a given Amount, the return value and the changes to AmmoSpareCount and AmmoUsedCount match what they were before. It should also check that the reload threshold still fires at the same boundary.